In the charge handling of ActionControoler, the effect object spawned when a charge completes sits in a local variable called just `ob`. The name is used in two places and says nothing about what the object is, so the code is harder to read and maintain. It should be renamed to describe the charge-end effect, with no change in behaviour.

In two branches, the code that completes the charge instantiates CgageEndObj at the player's _transForm position with the prefab's own rotation, stores the result in `ob`, and destroys it after 1.0f seconds. One branch runs when chageTime reaches chageEndTime and ends with ChageButtonEnd. The other, per its comment, runs outside GAME: it forces completion and ends with CanselChage. Each branch then enables the _2dxFX_Lightning component and hides chageEff. The name `ob` hides the fact that this is a short-lived visual effect marking the end of a charge.

I'll rename it to chageEndEff in both branches. That keeps the file's existing "chage" spelling so it matches chageTime, chageEndTime and chageEndFlg. Pulling the duplicated block into a helper is tempting, but it goes beyond a rename. Each variable is used only within its own block, so the new name should not clash with anything else. Nothing else needs to change. Behaviour stays the same: the effect still spawns at the same position and is destroyed after the same delay.